In the account controller, the method that asks Evtatix for a payment's status stores the deserialized response in a variable named `obj2`. That name says nothing about what the object holds, and the status checks and the copying of trade number, Evtatix trade number and total amount into the pay-info record are hard to follow because of it. Give this variable a descriptive name throughout the method. This is a readability cleanup only: the success check, the stored record, and the data returned to the caller must stay exactly as they are today.

The method posts a status query to the Evtatix URL and deserializes the reply into an `EvtatixGetQuerryResultInfo`, which it names `obj2`. It then checks that the object exists, that `status` is 0, that `result_code` equals "0", that `body` is present, and that `body.pay_status` upper-cases to "PAY_SUCCESS". When the ticket id does not exist yet, it builds an `evtatix_t_account_pay_info` from `body.trade_no`, `body.evtatix_trade_no` and `body.total_amount` divided by 100.0. After that it sets `result.Status = 1` and puts the same object in `result.Data`. The name `obj2` suggests there was an earlier object, and a reader has to look back to learn it is the query response. That is the only problem here.

I am renaming it to `queryResult`, which matches the `EvtatixGetQuerryResultInfo` type and the query it comes from. I considered other changes the code seems to invite: pulling the long condition into a helper, or making `result_code.Equals("0")` null-safe. I am leaving both out so the change stays a pure rename with no change in behaviour. Any null-handling fix belongs in a separate change.

The variable is local to the try block. Every use, including the assignment to `result.Data`, is inside that block, so no other file needs to change. The object handed back to the caller is the same instance, and it serializes the same way, so callers see no difference. There is no new behaviour to test. It is enough that the project compiles and that an existing payment-query path still writes the same record and returns the same data.